Tidy up several small readability problems in the dBadge2 update control, with no change in behaviour. A temporary variable is copied only to be returned. The checksum loop names its 16-bit word `hi_byte`, which is misleading. `GetStringFromBuffer` declares a null local just to return it. The selected-upgrade cast spells out a redundant namespace-qualified type name. These make the code harder to read and review.

The reply-reading method copies `reply` into `retVal`, closes the port, and returns `retVal`. Returning `reply` directly after `port.Close()` behaves the same, because nothing modifies `reply` once `ExtractDataText` has run. In the checksum routine, each loop iteration builds a little-endian 16-bit value from two consecutive bytes and adds it to `cs`. Calling that value `hi_byte` wrongly suggests it holds only the upper byte, so I'll rename it `word`. The arithmetic, the `(ushort)` casts and the final `0x10000 - cs` stay exactly as they are. `GetStringFromBuffer` always returns null, and a direct `return null` states that plainly. I'll leave the method stub itself in place rather than delete it, since callers may still reference it.

For the manual upgrade selection, the code casts `SelectedItem` with `as` to `dBadge2UpdateModel.dBadge2UpdateControl.Model`. Inside the control, plain `Model` probably resolves to that same nested type, but I should check that no other `Model` type in scope causes ambiguity. No other files need to change. Existing behaviour, especially the checksum values, should stay identical, and a regression test on the checksum output would confirm that.